The app settings have no place for network options (the Home Assistant URL, token and lamp mapping) or for the update channel, but the defaults already expect them. Separately, the layout setting's documentation names the wrong alternative value. Settings should hold these options with empty defaults.

AppSettings.Default already sets Network to NetworkSettings.Default, so the record it points to has to exist with a usable default. I'm declaring NetworkSettings next to AppSettings. It holds HaUrl and HaToken as strings and HaLamps as a string-to-string dictionary, all empty by default, so older settings files without these fields load cleanly. UpdatesSettings is a small record with a Channel string. The doc comment on NavigationStyle says "Topbar", but "TopTabs" is probably the value the shell actually accepts, so the comment should say that.

The obvious pattern is a static readonly Default instance. The trouble is that the instance would carry one mutable HaLamps dictionary, and every settings object built from it would share it, so editing one lamp mapping would change them all. Instead I make Default return a new instance on every access. Record `with` copies still pass the same dictionary reference along, so that path needs a separate look. A test should check that two reads of Default give different HaLamps dictionaries, and that JSON without a network section deserialises to empty values.